UI tests that queue two steps for the same kind of window in a row misfire. A step can act on a window that is still waiting for the previous step to run, or on a message box that was already answered but is still on screen. Each step should act on its own window.

On each timer tick the helper takes the topmost visible form and, if its type name equals the next step's form_type, removes the step and posts the action with BeginInvoke. There are two windows in which that goes wrong. The first is between posting and running: the same form is still on top, so the next tick can give a second step of the same type to it. The second is after a message box answer, which only sets DialogResult. The box probably stays visible until its modal loop closes it, so the next Answer step takes the same box. Tests that queue two Ui.Answer steps, or two AuthorizationForm steps, need this to work.

I want to keep the tick-driven design, so I use a guard rather than slowing the timer. I keep a static posted form, set when a step is dispatched and cleared inside the posted delegate just before the action runs. I also keep an answered list that the message-box answer adds to, and the tick skips both kinds of form. I record only answered message boxes, because other steps usually close or replace their own window. A test should check that two successive answered boxes give two distinct texts, in order.